Parameter names across the VelronixWS.Code data-access helpers are misspelled or oddly cased. Examples are `barcorde` in CheckAuthorisationEmployee and `iD` in the various lookup-by-ID methods. They read as typos and make the code harder to search and maintain. They should use clean, conventional names, with behaviour left unchanged.

CheckAuthorisationEmployee takes an int named `barcorde` and passes it as `@FieldValue1` to the GetRecordsByTwoField procedure. The procedure matches it against the Fitter table's `barcode` column, together with the company id. The spelling is just a typo. It doesn't match the column name it is compared to, so a search for "barcode" misses the parameter. Several sibling helpers have the same kind of problem with `iD`: OrderAmend.GetDetails, GetOrderIDByID, GetNameByID and GetProcessNameByID. I'm renaming that one to `id` alongside this fix so the naming is consistent.

This is a rename only. The SqlParameter names such as `@FieldValue1` stay the same, and so do the values passed, so the stored procedure calls behave exactly as before. The one thing to check is callers that use named arguments (`barcorde:` or `iD:`). Those would stop compiling and need updating, so I'll search the solution for them. No behaviour test is needed beyond a clean build and the existing tests.